Double-clicking a tree node a second time adds its child nodes again, so the children show up twice. Separately, the tree control does not use the persistence object passed to its constructor. Expanding a node should always show exactly one set of children, and a supplied persistence object should be used.

The TreeViewControl constructor takes a DBPersistent argument but throws it away. It always assigns m_dbPersistent from DBFactory.Instance.GetPersistent(). A caller or test that hands in its own persistence object is quietly ignored. I'll use the argument when it's non-null and fall back to the factory otherwise. Existing callers that pass null then keep their current behaviour.

The method that loads a node's children reads the DataRow from node.Tag, splits node.FullPath with CuttingString, and builds child nodes by level. It never clears what is already there. Every repeat double-click therefore appends another copy of the same children. Clearing node.Nodes at the start of that method makes reloading idempotent. It also picks up fresh data, which I prefer to skipping the load when children already exist. Any grandchildren that were expanded are dropped too, which seems acceptable.

The test should double-click the shop node twice and check that its children are still exactly "Customer" and "Orders".